Opening a file from a window that already has a document replaces that document. The current document is closed first, and if that close is declined, the open gives up. Users expect the existing document to stay open and the new file to appear in a window of its own, the way a multi-document editor behaves. When that window could not be created, the open should fail cleanly and the original document should be left as it was.

Right now the open method on HwordFrame checks the file and loads doc. If Document is already set, it calls CloseDocument and, when that returns false, closes doc and returns false. Then it calls SetDocument on this frame, closes the launcher and registers the recent path. So the existing document always gets displaced when the open succeeds, and opening a second file is effectively "close and replace." What I want instead is to leave this frame alone when it already has a document. I'll ask HwordFrameManager.Instance.CreateFrame with FrameModeFlag.NormalNoRuncher for a new frame and send the SetDocument, launcher close and RegisterFilePath calls to that frame, not to this. If CreateFrame returns null, doc is closed and false is returned, and the current document is untouched.

One edge case is a frame that the command line created hidden. If its window isn't visible when a second file arrives, I show it first, so that the first document doesn't stay invisible behind the new window. The new frame is shown with ShowFrame(true) only after its document and launcher are dealt with. When the frame is this one, showing stays as the caller handles it today. The doc comment needs rewording to say this. Tests should cover: opening into an empty frame still reuses it, opening into an occupied frame leaves the old document and yields a second visible frame, a CreateFrame failure closes doc and returns false, and a hidden first frame becomes visible.